GetAllDocuments on the document web API client returns an untyped object. Callers have to cast or re-deserialize the response to reach the documents. It should return a strongly typed list of document details, matching how most other client methods already expose their results.

Right now GetAllDocuments posts the DirectQueryFilter to api/v1/VGroupDocumentAPI/GetAllDocuments and asks PostAsJSon for an object. Most neighbouring methods already pass a concrete response type, such as ExternalDocumentImplementationResponse or a List of CloudEntityExtensionDetail. This one was left as object, so the deserialized payload comes back as a loose JSON structure instead of a typed model. I'll change the generic argument to List<DocumentDetail> and make the implementation and the interface declaration agree. The same cleanup is going on in the vessel, company, purchasing and accounts clients, so this fits that pattern.

I am assuming the endpoint really returns an array of DocumentDetail shapes, and I need to check that against the server contract. Any caller that currently casts the object result, or treats it as something else, will stop compiling or behave differently, so I have to review the call sites. A test should stub a JSON array response and assert that it deserializes into populated DocumentDetail items, including an empty array.